The spaceport floorplan catalog has stopped compiling after the shared vendor stall anchor and spaceport hub id types were reshaped. The stall tables for AeroBase Apex, Rustworks Foundry and Freeport Citadel still pass yaw and greeting radius under the old parameter names. The hub lookups still match hub ids in a way the reworked id type no longer supports. I need the catalog building again, with every stall keeping its exact position, facing and 3.5 m interaction radius, and each hub still resolving to its own bounds, walkways and stalls, falling back to AeroBase for anything else.

Right now the catalog builds three fixed arrays of seven VendorStallAnchor entries each, one array per hub. Every entry passes a name, a VendorStallRole and a Vector3 position positionally, then yaw and radius as named arguments, YawRadians and GreetRadius. Three expression-bodied lookups, GetBounds, GetWalkwaySurfaces and GetVendorStalls, switch on SpaceportHubId with constant patterns for RustworksFoundry and FreeportCitadel and a discard arm that returns the AeroBase data.

Two things break at once. The anchor's parameters are now FacingYawRad and InteractionRadiusMeters, so every named argument here fails to bind. The same kind of rename is going through the zone catalogs, where ZoneDefinition and AirspaceBounds move to PascalCase names like ZoneId, Bounds, Min, Max and WarningMarginMeters, so this is a consistent naming pass and I should follow it. The switch problem is probably that SpaceportHubId.RustworksFoundry and FreeportCitadel are no longer compile-time constants, perhaps static readonly members of a struct. A constant pattern only accepts constants, so those arms no longer compile.

For the stalls I'll just move the two named arguments over to the new names and leave the values alone. I'll keep named arguments and not switch to positional ones, because two adjacent floats in a row are easy to swap silently, and the names make plain which one is the facing and which is the radius. For the lookups I could rewrite them as if/else chains or a dictionary keyed by hub id. A guarded discard, `_ when hubId == SpaceportHubId.RustworksFoundry`, keeps the expression-bodied switch shape and the same arm order, and it keeps the AeroBase fallback as the final discard. That relies on SpaceportHubId having a working equality operator, which I still need to confirm on the type itself. If it only overrides Equals, the guard has to call that.

The edge cases are mostly about not changing behaviour. The fallback must stay last, so any unknown or default hub id still resolves to AeroBase. The guards are tested in order, and since they compare against distinct ids, order doesn't change the result. The span-returning lookups still return arrays that convert implicitly to ReadOnlySpan, which doesn't change. The signs on the facing angles matter: -π/2 for the stalls on the positive X side, +π/2 for the negative X side and 0 for the elevated liaisons. These have to carry over exactly, as do the 3.5 radius and every position, including the liaison heights of 6, 7 and 8.

Other places that construct VendorStallAnchor with the old names, or that switch on SpaceportHubId with constant patterns, will hit the same errors. I should search for those rather than assume this file is the only one. The zone catalogs are already moving to the new ZoneDefinition names. I also see the Rustworks hub zone's faction changing to SovereignSyndicate there, which isn't something this file touches.

A test should pin down that each hub id returns its own stall set: seven entries, the expected names in order, and roles matching the names. Spot checks on position, facing and radius would catch a swapped argument. It should also confirm that GetBounds and GetWalkwaySurfaces return the Rustworks and Freeport data for those ids, and that a default or unrecognised SpaceportHubId falls through to the AeroBase data for all three lookups.